The units' debt report (rptBedehiVahedha) has no test around it. If it breaks, nobody will notice: it could stop listing the units that owe money, show the wrong amounts, or fail to print. We need a check that a unit with unpaid dues shows up with its owner and amount, and that the printout includes it.

The report form probably depends on a partial class that holds its connection, error texts, the titles for debtor, settled and creditor units, the owner/tenant labels and the setting keys. That part has to exist so the form can be built under test. The one added for it holds values like "واحدهای بدهکار" and the UnitsDebitReport keys. The rest of the test file already has the helpers a new test needs: NewUnit, Database.Insert, Find, Rows and Previewed. So I write the test in the same style as the other ReportFormsTests rather than querying the report's data directly.

The setup has two units. Only A1 gets a 700 due dated 1402/05/01, and A2 stays clean, so the test also checks that a unit with no debt is left out. The date range runs from 1402/01/01 to 1402/12/29 so the due falls inside it. cmbUnits is set to 1, which I take to be the debtor-units choice. After btnCreateReport, the grid should hold exactly one row "A1|Owner1|700|700" across UnitNumber, PersonName, DebitAmount and ToPay. Printing through DropDownButtonPrint should produce preview text that contains Owner1.